The cold import service shares one static dictionary of pending update files, and the insert and update threads use it at the same time with no coordination. Under load this can throw collection-modified errors or lose entries, and a file can be deleted while another thread is marking it pending. The commit setup also crashes when no cold instance is configured, because it reads the instance's config settings before checking it exists. The nullify-key lookup passes the starting invoice number for both ends of the range, so duplicate checks match the wrong records. All three should behave correctly.

`ColdManager.updateProcessPending` is a public static `Dictionary<string, UpdatePending>`. It is touched from several paths: the directory scan removes a file's key when the file is picked up again, the missing-reference branch and the missing-OID branch add entries, and `LoadPendingProcess` enumerates `.Values` and later removes expired items. `ClearToProcessData` checks `ContainsKey` before deleting a file. The dictionary is also passed into `CancelDocumentInCold`, `RelateDocumentInCold`, `UpdateStatusCTe` and `InsertExtraDocumentInCold`, which probably write into it. The class holds `_insertThread` and `_updateThread`, so these paths can run concurrently. A plain Dictionary gives no guarantees there: enumeration can throw if another thread modifies it, and concurrent writes can corrupt it.

I'll add one private static readonly lock object next to the dictionary and take it around every access in this file. I'm not switching to ConcurrentDictionary. The field is public and its type is part of the signatures of the coldService methods, so changing the type would spread into other code. A single lock also lets me make the check-then-delete in `ClearToProcessData` atomic. That way a file can't be marked pending by one thread between another thread's `ContainsKey` and its `File.Delete`, which would remove a file that should stay for the retry.

The coldService commit calls get the lock around the whole call, because they receive the dictionary and may mutate it internally. This holds the lock across a database commit, which serializes the two threads during commits. That's acceptable for correctness, and no other lock is taken inside it as far as this file goes, though I should confirm the service doesn't call back into ColdManager. `LoadPendingProcess` will copy the values into a list under the lock and then iterate the copy, so the 30-minute retry check and the enqueueing run without holding the lock. Removals after the loop each lock again. If an entry was already removed by the scan path, `Remove` simply returns false, so that race is harmless. Because the lock is static, separate ColdManager instances also coordinate on the static dictionary, which is what we want. Other classes that touch the public field would still bypass it; that still needs a look.

Separately, the setup code that reads `CommitBlock` and `TimeCommitBlock` dereferences `_coldInstance.ConfigXmlObject` without a check. When `_coldInstance` is null it throws instead of falling back to the appSettings or registry value for the commit block, and to the 120-second default for the time block. I'll add a null check on `_coldInstance` so it falls through as intended. `ConfigXmlObject` itself being null isn't covered by this; I'm leaving that as is.

In the nullify handling, `GetNullifyID` is called with `NNFIni` twice. The fourth argument should be `NNFEnd`, so the lookup covers the actual nullified range. Single-number ranges behave the same as before. Multi-number ranges currently match the wrong row or none, which leads to duplicate inserts or wrong event linkage.

Tests should do three things. First, run the scan-side removal and the pending-insert path together with `LoadPendingProcess` and assert there are no exceptions and the final key set is consistent. Second, check that `ClearToProcessData` does not delete a file that is registered as pending. Third, check that the setup tolerates a null cold instance and picks up the configured fallback. Finally, a nullify document with differing start and end numbers should look up using both values.